The Convert-to-HTML options panel no longer fits the rest of the application. It keeps its options in its own store and reads the save folder and open-after-save flags from a separate settings object. It also calls main-form members and extractor members that no longer exist under those names, so it is out of step with the rest of the app. The panel should read and write the same shared application configuration as everything else, so HTML options and the last save folder persist with the other settings. It should also work against the current main form and extractor API.

Right now the panel fills its controls from the static HTMLSettings class and writes every change back there. Settings.Instance supplies LastSaveFolder, OpenOutputFile and OpenOutputFolder. Labels are localized through mainForm.Localize. The panel calls _mainForm.tsbOpen_ButtonClick, PDFFile and Password, and btnConvert_Click copies HTMLSettings fields onto a new HTMLExtractor. The main form now exposes OnOpenClick, DocumentPath and DocumentPassword. Its SelectionChanged event now passes a Bytescout.PDFViewer.SelectionChange and a page index, not plain EventArgs. Configuration lives in AppStartup.MainConfig, and translation goes through Localization.Translate.

I am not adding a compatibility layer that would keep HTMLSettings alive and forward to the shared config. With two stores, nothing is clear about which one wins, and the panel would keep drifting. So every read and write moves directly to AppStartup.MainConfig, keeping the property names the config already uses, misspellings included: HightTextPos, FonstAsImages, ImageOuputFormat. Line grouping is the one property whose name differs, HTMLLineGroupingMode. The class becomes internal because it is built around MainForm and the shared config, which probably have internal accessibility. A public class exposing them would not compile.

Column detection needs care. The enum type is now Bytescout.PDFExtractor.ColumnDetectionMode, so the combo box is filled from that enum and the selection is cast back to it. On the extractor, the property is TextOrder. Line grouping keeps the Bytescout.PDF2HTML.LineGroupingMode enum and is assigned to LineGrouping. Both combo boxes still rely on the enums being contiguous from zero and in declaration order, because SelectedIndex is cast straight to the enum. If a stored config value falls outside the item count, setting SelectedIndex throws. The same applies to udNewTextRatio: a stored NewTextRatio outside the control's Minimum and Maximum throws at construction. A config loaded from disk makes both of these more likely than the old in-memory defaults did.

The save calls change too. For the current page I call SavePageToFile with CurrentPageIndex. For a range I call SaveText with the zero-based pagesFrom - 1 and pagesTo - 1 and the chosen file name. That overload still needs a look to confirm it writes the HTML output the dialog promises, given the .htm filter. The SelectionChanged handler takes the new three-argument signature and ignores the change kind and index, since it only refreshes lblArea from GetCurrentAreaString. DocumentChanged keeps its EventHandler subscription. The save dialog still records LastSaveFolder only when the user confirms, now in the shared config, and cancelling still aborts without touching it.

Beyond this file, I need to check that MainConfig actually defines every property used here with matching types, including the PDFExtractor column enum and HTMLLineGroupingMode. I also need to confirm that OnOpenClick is reachable from this class, and that any other code still referencing HTMLSettings or Settings.Instance is moved as well, or those types cannot go.

A test should build the panel with known MainConfig values and check that each control reflects them. That includes both radio buttons, because AutoCheck is off and each one is set explicitly. Toggling each control should update the matching config property. Switching between the simple and advanced modes should enable only that mode's group of options. Converting the current page should pass the zero-based current index. Converting pages 1 to 3 should pass 0 to 2. Cancelling the save dialog should leave LastSaveFolder unchanged. A stored ratio or enum value out of range should be caught before it reaches the controls.